The shared mobile core pieces (general and helper interfaces, constants, extensions, enumerations, and the view model base) now live under the Jalvitor.Udb.Mobile.Core namespaces. This Elrilia view model still imports them from their old Jalvitor.Elrilia.Mobile.Core locations, so it no longer resolves those types and the build breaks. It needs to point at the relocated namespaces so the app compiles against the shared core again.

This view model lives in Jalvitor.Elrilia.Mobile.Core.ViewModels. It imports Interfaces.General, Interfaces.Helpers, Utilities.Constants, Utilities.Extensions, Utilities.Enumerations, and ViewModels.Base from the Elrilia mobile core. Those groups have moved into the shared Udb core. The new IFastLinkHelper and ILayoutManagerDetailsMasterSupport interfaces are already declared in Jalvitor.Udb.Mobile.Core.Interfaces.General, so the old using lines probably point at namespaces that are empty or gone. My fix is to retarget just those six usings to Jalvitor.Udb.Mobile.Core. Everything that remains app-specific stays on its Elrilia using: Models, Utilities.Constants.Resources, Navigation.Parameters, Navigation.Lifecycle, Interfaces.Managers, and Constants.Navigations. The file's own namespace also stays Elrilia.

I could add global aliases or keep forwarding namespaces in the Elrilia project, but that hides where types actually live. The sibling view models, sheets and helpers are getting the same explicit retargeting, and I want every file to read the same way. One edge case: subnamespaces such as Utilities.Constants.Resources still live under Elrilia. Name lookup won't find them through the Udb parent, so they need their own using, and I have to make sure I don't move them by accident. I should also check for ambiguous type names that might exist in both trees. There is no behaviour to test. The check that matters is that the solution builds cleanly and nothing still references the old shared-core namespaces.